The block that decides whether a symbol's yearly history file needs handling uses the names fi2 and fi3 for its two files. That hides which file is the server's history copy and which is the copy under the Default server. The names should say what each file is so the check is easy to read. Behaviour must not change.

Right now the code builds two FileInfo objects. fi2 points at the current-year .hcc file inside the folder f. fi3 points at the same file name under bases\Default\History\ in newTerminal.TerminalDataPath, in the subfolder named by fi.Name. The condition asks whether the first exists while the second does not, or whether their lengths differ. With fi already used in the same scope, the numbered names read like arbitrary siblings and make the condition hard to check. I'm giving them names taken from their roles, one for the history file and one for the Default-server file. The same cleanup of opaque names such as m, ts, ty and xxx is going through the other source files.

This is a pure rename. The paths, the condition and the FileStream opened afterwards all stay as they are. The stream still rebuilds its path from f rather than reusing the FileInfo. Touching that would go beyond a rename, so I'm leaving it. Reading Length on a FileInfo whose file does not exist probably throws, and the second half of the condition can reach it, so that path still needs a separate look. A test only needs to confirm that the outcome is the same as before when either file is present, missing or of a different size.